Mirroring a table fails when the shared database connection is closed, which is how adding databases or removing a table leaves it. The row lookup that matches cached rows by several columns builds an invalid where clause, so it fails whenever more than one column is compared. Failures while removing a table vanish without a trace. All three should work or at least be logged.

The table rebuild opens a fresh local SQLiteConnection that nothing ever uses and never closes. The drop-and-recreate queries all go through the shared mConn. So if addDBs or removeTable has left mConn closed, the rebuild fails, and the stray local connection leaks on every call. Rather than send the queries through the local connection, I want one connection path. So I drop the local one and open the shared connection at the start of the try. A test should close the db and then mirror twice, expecting the table rebuilt with the right row count.

In the lookup builder, each matched column adds "col=?,". That joins the conditions with commas, which SQL does not accept inside a where clause. I change the separator to " and " and trim five characters when the string ends with it. Otherwise I trim one character, which, as before, drops the final space of " where " when no column matched. In removeTable, the bare catch swallows everything. I log the table name and the error message through logger() instead.